Converting legacy .xls files copies horizontal alignment and indentation into the new workbook, but does it wrongly. Any alignment other than centered, right or justified, such as fill or distributed, comes out as left. The conversion should carry values and number formats only, leaving alignment and indent at their defaults.

Right now, for each cell, the loop asks the reader for `GetCellStyle(columnIndex)`. If the horizontal alignment is not General, it maps Centered, Right and Justified to the matching ClosedXML values and sends every other value to Left. It also copies `IndentLevel` when that is above zero. The fallback is lossy: a fill, distributed or centered-across-selection cell ends up left-aligned, which is worse than leaving it untouched. The extra style lookup for every cell also adds work to what should be a plain data copy.

I could extend the switch to cover more values, since the reader's Filled, Distributed and CenteredAcrossSelection values have ClosedXML counterparts in Fill, Distributed and CenterContinuous. Alignment is presentation, not data, so I'll drop the whole block and let cells keep ClosedXML's default style. The text format with `NumberFormatId = 49` stays as it is. A test should convert an .xls that has aligned and indented cells and check that the output cells have General alignment and zero indent. It should also check that cells which had number format 49 applied before still have it.